The JavaScript generated from formulas is wrong in two places. A concatenation of two numbers adds them instead of joining them as text. Numeric literals are written in the current culture's format, so a machine with a comma decimal separator produces invalid or misread script. Both should give correct JavaScript on any machine.

The concatenation node's ToJavaScript wraps left and right in parentheses and joins them with a plain " + ". That is the same operator the addition node emits. JavaScript only treats + as string concatenation when one operand is a string, so two numeric operands get summed. The existing comment even says the output doesn't mark it as concatenation. Converting each side with String() would be more explicit. I'll instead prefix the expression with an empty string literal. Because + is left-associative, the empty string plus the left operand is already a string, and adding the right operand then concatenates. The comment needs updating to say this.

Separately, the literal emitter's default branch calls value.Value.ToString(), which follows the current culture. A double like 1.5 can come out as "1,5", and inside JavaScript that is a comma operator. Formatting through Convert.ToString with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. Tests should check that concatenating 1 and 2 evaluates to "12", and that a double literal emits with a dot under a comma-decimal culture.